The HUD component that reacts to light changes on the data bus listens for beam, full-beam and position lights, but not for the fog lights. When the driver switches the front or rear fog lights on or off, the lights indicator does not refresh until some other light changes. Fog-light changes should update the HUD at once, like the other lights do.

Right now the subscribe method registers OnValueLights for DataBusKey.BeamLights, FullBeamLights and PositionLights. The unsubscribe method mirrors those three. Ignition and engine state are handled by their own callbacks. Because FrontFogLights and RearFogLights are never subscribed, a change to either key never reaches OnValueLights. The display stays stale until a beam or position change happens to trigger a refresh. OnValueLights probably reads the full light state when it runs, so routing both fog keys to the same handler should be enough. I should confirm it actually covers the fog icons, and that those keys exist in DataBusKey.

The unsubscribe path needs the matching two removals. Otherwise the panel keeps a dangling callback after it is disabled, or gets double registrations when it is re-enabled. Nearby tests already exercise panels being toggled with SetActive(false) then true and then reacting to new events. A test here should do the same. It should toggle each fog key and check the indicator updates. Then it should disable and re-enable the panel and check that one fog change still refreshes it exactly once.